The transaction edit form has two mail buttons. One opens the linked Gmail message recorded in the comment as MAIL_ID. The other composes a new mail using the task title. Nothing in the test suite covers either button. A regression could open the wrong URL, or break the MAIL_TITLE line written into the comment, and no test would fail. I want a test that presses both buttons on a task with a mail id and checks what the user would see: the inbox link for that message, a compose link carrying the title as subject, and the comment starting with MAIL_TITLE.

The tests build a form with a helper, openTrx. It inserts a task with title "t" and the given comment, then opens FormTrxEdit on it. Other tests fire handlers through the helpers invoke and field. The mail buttons, buttonOpenMail and buttonMakeMail, probably hand a URL to the operating system's default opener. On the test machine that means a browser launch, which can't be asserted and which I don't want to happen at all.

My plan is to shadow xdg-open rather than change the form to accept an injectable launcher. I put a small shell script named xdg-open in workDir that appends its first argument to a log file, mark it executable with chmod, and prepend workDir to PATH. The try/finally puts PATH back so other tests are unaffected. This only works where the launch goes through xdg-open on a Unix-like host. That assumption is probably true in this environment, but I should confirm how the form opens URLs.

The launches are asynchronous, so after the form is disposed I poll: up to 50 checks, 100 ms apart, until the log exists and holds at least two lines. The test should pin down three things. The exact inbox URL for message id m1 must appear. Some opened URL must contain "&su=t", meaning the subject comes from the title. The comment text box must start with "MAIL_TITLE=t" after composing. I check URLs with Contains rather than by index because the two launches can finish in either order.